Two P/Invoke declarations in the interop class have misspelled parameter names: SetCaptureCursor uses "captureCusor" and SetSuspendState uses "hiberate". Fix the spelling so the signatures read correctly and show up correctly in IntelliSense, with no change in behavior.

The extern declarations for SetCaptureCursor, which binds to IxveTor.Core.dll, and SetSuspendState, which binds to PowrProf.dll, carry typos in their parameter names. Marshalling depends only on parameter order and types, not names. Renaming captureCusor to captureCursor and hiberate to hibernate therefore leaves the native calls exactly as they are. The entry points, types and the other parameters (forceCritical, disableWakeEvent) stay unchanged.

The one risk is a caller that passes these arguments by name, such as hiberate: true. That call would stop compiling. Since the methods are internal, any such caller has to be inside this assembly, so I will search the project for named-argument uses and update them. A compile error would also catch anything I miss. There is no runtime behavior to test. A clean build is enough.